The shared helper class `Tools` sits inside a namespace that has the same name. Every caller, including the serialization code in the `TransformChange` classes, has to write the awkward `Tools.Tools._ArrayJoint`. It should be callable as plain `Tools.<member>` from anywhere, with the map byte output left exactly as it is, so that map files still load.

Right now this file imports the `Tools` namespace but still spells every call `Tools.Tools._ArrayJoint`. A bare `Tools` resolves to the namespace rather than the class inside it. I want the class to live in the global namespace. The other way the code suggests is to keep the namespace and rename the class, but that still leaves a two-part name at every call site. With the class in the global namespace, the `using Tools;` directive no longer names a namespace and would not compile, so it has to go. The calls here in `_GetBytes` and in `_DataVector2._GetBytes` become `Tools._ArrayJoint`. The same edit is needed in the sibling cycle-change class and in `_Position`, `_Rotation`, `_Scale` and `_Map`. Any remaining files that reference the namespace still need a look.

This is purely a naming change. The byte layout must stay the same: the base bytes, then the element count written as a short, then each entry's bytes. That is why I am leaving the 16-bit count alone here. A test should build each map piece, serialize it, read the type tag, read the bytes back, and check that the fields match and that the stream is fully consumed.